Several places check a streaming session header's error code against a bare literal 0 to decide whether the session started successfully. Those checks should read in terms of the named success status, so that the intent is clear and every place agrees on what "OK" means.

In ClrDataProvider, after GetHeaderAsync returns, the code takes the success branch when header.ErrorCode == 0. That branch records the streaming header and goes on to process the runtime. The branch with header.ErrorCode != 0 reports the failure through myStatistics?.StreamingCancelled and SessionStartErrorSignal. The session monitoring code's OnSessionHeader handler also tests ErrorCode == 0 before calling MonitorChildren. ErrorCode is already passed around as a status value, so comparing it to a magic zero hides what the check means and ties each site to the numeric encoding.

I'll compare against StatusCode.OK in both branches here and in the monitoring handler. That keeps the null check and the branch structure as they are. It works only if StatusCode.OK is the value that 0 meant before. I still need to confirm that in the enum definition, and grep for other `ErrorCode == 0` or `!= 0` checks. A test should pin down that an OK header takes the success path and a non-OK header fires SessionStartErrorSignal with its code.